The name parser treats any name that merely starts with a title's letters as having that title, so "Drew Smith" is read as "Dr". Lower-case titles and suffixes such as "dr john smith jr" are recognised but not stripped from the name. Titles should count only as a whole first word, and titles and suffixes should be handled in any case.

Today ExtractTitle matches with a case-insensitive StartsWith on the bare title. That makes "Drew Smith" get Title "Dr". It then strips the title with a case-sensitive Replace of the title plus a space. For "dr john smith jr", the stored Title is "Dr" but "dr " stays in the text. The suffix path has the same mismatch: EndsWith ignores case, but Replace of " Jr" does not. Replace also removes matches anywhere in the text, not only at the ends. I want to match the title only as the whole first word, case-insensitively. Then I cut exactly the title's length from the front and trim. The suffix gets the same treatment from the end, and the whole-word title match also ends the reliance on putting "Mrs" before "Mr" in the list.

In this test file I pin down three things. "Drew Smith" has no title. "dr john smith jr" gives "Dr" and "Jr" in the list's casing, while the name parts keep the input's casing. "Smith, Dr John Q" still finds the title after the comma and space. I need to check how the last-comma-first path passes that remainder on, since a leading space would break a whole-word match. The web part's parser repeats this logic, so it needs the same fix and tests for "Mrinal" and lower-case input.